In gameManage, the constant that holds the interstitial ad's unit ID is named `_pageId`. That name suggests a page identifier, not an ad unit, so anyone configuring ads could misread what value belongs there. It should be named for what it actually holds, with ad behaviour left unchanged.

The class keeps a private const string `_pageId`, set to the placeholder "YOUR_INTERSTITIAL_AD_UNIT_ID". `StartAds` passes it to the `GoogleMobileAds.Api.InterstitialAd` constructor. That constructor takes an ad unit ID, so the field name and its use disagree. The placeholder value already says "AD_UNIT_ID", which makes `_pageId` the odd one out. Whoever fills in the real ID could be misled into looking for some kind of page identifier. I'm renaming it to `_adUnitId` to match the SDK's own term and the placeholder.

This is a pure rename, so the value, the const modifier and the private access stay as they are. The only reference I know of is the constructor call in `StartAds`, and I update it there. Since the field is private, nothing outside the class can depend on the name, and the compiler will catch any reference I miss. There is no runtime behaviour to test. A successful build is the check, and interstitials should still load and show exactly as before.